On the TV messages page, if I edit a video message, close the editor and then add a new video for the same daily time slot, the save goes through with no overlap warning. Adding a message after an edit should still catch and report a time slot that is already allocated.

When an existing message is edited, the page probably stores that message's schedule in hidden fields: hdnperiodfrom, hdnperiodto, hdnDailyDisplayFrom and hdnDailyDisplayto. btnAddMessage_Click resets the form with the same defaults as close and also clears hdnTsnSlNo, but it leaves those four hidden fields alone. A new message can therefore carry the old schedule. The overlap check probably compares against these copies and treats the new slot as the record's own unchanged slot, so it skips the "Time already allocated" warning. I clear the four fields in the add handler, next to hdnTsnSlNo. I don't try to work around stale values inside the overlap check, because the add handler is the one place that marks the start of a fresh record. I also update its summary comment. The close handler may have the same gap, so I still need to check it.

The test follows the user's steps. It saves a daily video for 03:00–04:00. Then it presses the edit button (found by $btnedit), closes, adds a new message and saves the same slot. It asserts that the HTML contains ShowError('Warning','Time already allocated').